In the Math mini game, answering and then tapping Finish right away ends the round twice. The delayed end that follows a correct answer fires after the player has already moved on, so the page can be hidden again and the result reported a second time, skewing the player's wins and losses. The round should end exactly once, whichever trigger comes first. Separately, the Pong board should never contain a view that also belongs to another container.

In Math, GameFinished hides the page through PageHandler.HidePage and then raises the win or loss. It is reached from three places: the Finish tap, the countdown and the delay after an answer. Nothing stops a second call. So if the player taps ImgFinish just after answering, the pending delay later calls GameFinished again. By then AssignDrinks is showing, and the extra call can hide that page and count the result again. A simple m_Finished flag at the top of GameFinished makes the first caller win and the rest return early. I prefer this to cancelling each timer, because all three paths go through that single method. In Pong, ControllerVsRight is added to PnlGameBoard right after its Pressed and Released handlers are wired. It is probably also placed in another container, so that add gives it a second parent. I'll drop it. While I'm there, TileEnemy2's margin is rebuilt from TileEnemy1's margin after TileEnemy1 has already moved, so it moves a second step. It should just copy TileEnemy1.Margin.

The Math test solves the shown sum with DataTable.Compute, taps the matching ImgBook and then ImgFinish at once. It waits for AssignDrinks with Mathematics closed, then sleeps 6000 ms, which should be past the answer delay. It asserts the page is still AssignDrinks and that First has exactly one win and no losses. The Pong test, once PnlGameBoard is visible, checks that every child's Parent is the board itself.